The grid-layout loops in the interface window code use numbered, throwaway counter names (cont2 in the store's room listing and cont3 in the available-games listing) to track how many icons sit in the current row. The names say nothing about their purpose and read as if several counters interacted, which makes these already long GUI methods harder to follow and maintain. Each counter should have a descriptive name that says what it counts. Layout and behaviour must stay exactly the same.

In the store window, when ventanaTiendaActual is -1, a counter starts at zero, opens a horizontal group when it is zero, is incremented after each room button, and closes the group and resets once it reaches 3. The games window does the same over juegosDisponibles. After the last element, if the counter is 1 it pads the row with two empty texturaVacia buttons, and if it is 2 it pads with one, so the final row always holds three slots. The only problem is naming. cont2 and cont3 suggest a shared sequence of counters when each one is local to its own block and does the same job.

I plan to give both the same descriptive name, contadorTotal. They sit in separate methods or scopes, so the same name does not clash, and a single name makes the repeated row-of-three pattern easy to spot. A shared helper that lays out a three-column grid would be the deeper fix. The loop bodies differ a lot, though, and the games loop has its own click handling and help messages, so extracting that now would add risk for little gain. I am keeping the change to a rename.

Every reference to each counter has to move together: the declaration, the check that opens the row, the increment, the `>= 3` check, the reset, and the `== 1` / `== 2` padding checks. A missed reference would either fail to compile or silently pick up another variable. A test is hard to write for immediate-mode GUI code. A visual check with room and game counts that are not multiples of three should show the same padded last row as before.